In warehouses that use terminals, a stored item's location lives in the warehouse location assignments, where one location is marked as the default. The article list's location column and the article window's per-warehouse rows still show the old free-text location. They should show the name of the default location in such warehouses, and keep the typed-in location everywhere else.

The article list query currently takes the location column as COALESCE(m.lokalizacja, ''), so it always reads the free-text field from artykuly_magazyny. For warehouses with obsluga_terminali set, the real location is the row in artykuly_lokalizacje marked domyslna, joined to lokalizacje_magazynowe for its name. ZaladujDaneMagazynowe has the same blind spot. I don't want two copies of the logic to drift, so I'll define one shared internal SQL expression next to ZaladujDaneMagazynowe, keyed on alias m, and splice it into the list query in place of the plain column. That means aliasing artykuly_magazyny as m in ZaladujDaneMagazynowe too. If a terminal warehouse has no default location, the subquery probably returns NULL, so COALESCE keeps the result an empty string.

The data-warehouse window saves location changes immediately, even when closed with Cancel. The callers that refresh only on OK therefore need to refresh every time the window closes. A test should set R1-01 as default in warehouse 2 and check that the list shows it. It should then switch the default through the window, close it, and check that both the list and the edit window's rows pick up the new name. A warehouse without terminals should still show its typed location, A-1.